The test fixtures currently set up the Wii U platform and gamepad by hand, which differs from how the game actually starts. They should boot through the first scene's initialisation instead, so that tests, including a new check that getting hit rumbles the gamepad unless vibration is off, exercise the real startup path.

Right now the StageTests constructor resets EngineLoop and then calls WiiUPlatformInterface.Init, WiiUGamepadManager.Init and PlatformInterface.Instance.InitStatManager directly. EnemyTests and PlayerTests do the same. That hand-written sequence can drift from what the game really runs at start-up. Anything the game's startup configures beyond those three calls, probably things like vibration settings, never happens in the tests. I'd rather have the fixtures create a GameObject with a GameInit component, the way the first scene does. That way there's one startup path. GameInit probably guards against running twice with a private static initialized flag. Since each xUnit test builds a fresh fixture after EngineLoop.Reset, I reset that flag through reflection before adding the component. Otherwise only the first test in a process would set anything up.

With that in place, the Lorrevia.Game.WiiU using goes away here and in the other fixtures. PlayerTests gains a test that a hit leaves WiiUGamePad.Vibrating false while Gamepad.VibrationEnabled is false, and sets it true once vibration is enabled. The program's printout also reports "rumble" when the motor ran since the last print.